The action effect selection dialog misbehaves. When it is re-enabled, the base enable logic does not run. It also throws null reference exceptions when it is opened with no selected actions, or when a selected action has no base parameters. The dialog should open and refresh cleanly in these cases, keep the origin button hidden, and simply skip actions that carry no parameters.

The dialog's `OnEnable` override calls `base.OnDisable()` instead of `base.OnEnable()`. Every time the dialog becomes active, it runs the parent's disable path and never the enable path. Whatever the base class sets up on enable is skipped, and its teardown may run at the wrong time. Calling `base.OnEnable()` before hiding `_originButton` fixes that. `SetTextTips` indexes `_currentActionDatas[0]` without checking, so it throws when the list is null or empty. I add a null check and a count check before the `Action_Tj` comparison. With an empty list, control falls through to the existing non-Tj branch, which is probably the sensible default, though I should confirm that branch doesn't itself assume data.

The two reflection helpers iterate `_currentActionDatas` and call `data.baseParam.GetType()`. An action with a null `baseParam` throws. Returning early inside the `ForEach` lambda skips just that entry, and the rest still contribute fields. Throwing or filtering the list up front would change behaviour for every caller. Tests should cover an empty action list, a list mixing null and non-null `baseParam`, and that the base enable runs when the dialog is shown.